The add-in's help provider is hard-wired to a help file on one developer's D: drive. It works only on that machine, or only because the constructor overrides it later. The help file should be found in the "help" folder next to the installed add-in assembly, wherever that is, and set in one place.

Right now the designer-generated block in InitializeComponent sets helpProvider1.HelpNamespace to the absolute path "D:\\Belrovel\\SPA\\BelrovelProjectAnalytics\\help\\default.htm". The constructor then overwrites it right after InitializeComponent() returns, using Path.Combine on the directory of typeof(AddinModule).Assembly.Location. So at runtime the correct path probably wins. The stale literal still sits in the component code, though, and is misleading. I want a single assignment that is relative to the assembly.

I'm moving the computed expression into the helpProvider1 section of InitializeComponent and dropping the constructor line, so the value is set once, at the point where the provider is configured. The catch is that this lives inside the Add-in Express designer region. Reopening the designer could serialize a literal path back in, so I need to keep an eye on that. One edge case: if the assembly is shadow-copied, Location may point at a cache folder that has no help directory. A check should confirm that HelpNamespace ends in help\default.htm under the install directory.